The debug value trace can only record values by a string name. Callers working with typed DataSet columns have to spell out each column's name. The trace also cannot show the values of a part of an object, such as a document line, as a readable nested group. I want both, so that debug output stays readable.

Today the trace keeps a list of name/value pairs. ToString joins them as name=value with ", " between pairs, and returns an empty string when nothing was added. The only way in is Add(string, object). A caller that holds a DataColumn has to pass ColumnName itself. Another trace passed as a value would print its text flat, so a line's pairs would run into the parent's pairs and look like they belong to it.

I am adding an overload that takes a DataColumn and records the value under column.ColumnName. In the typed dataset, the column name is the database column name, so the output matches the database. A second overload takes a name and a child trace. It stores the child as an object by casting, which avoids calling itself again. ToString then wraps any value that is a trace in parentheses. An empty child prints as name=(). Nesting works at any depth, because the child's ToString applies the same rule. Plain values print as they did before. A test should pin down the flat output, the column-name key, and the nested name=(a=1, b=2) form.